The structured-report display menus in the DICOM viewer are out of step with the imaging library's finding-part flags. The code that ticks "show finding center", "show finding outline" and "show individual calcifications" probably no longer resolves the flag type it names, or a member it uses, so the viewer does not build or the ticks cannot track the study. We want these three menu items to reflect the study's current finding-part setting again. This applies both when the user changes the setting on a study and when the active study changes, so radiologists can see which SR overlays are shown.

In two places the form sets the light-box menu check states from a study's ShowFindingPart. One runs for a specific doc inside a handler; the other runs when the active study is refreshed. Each tests a flag with the usual mask-and-compare pattern against StudyFindingPart.Center, StudyFindingPart.Outline and StudyFindingPart.Individual. The flag type the study exposes appears to be FindingPartType in Meltavex.Pacs.ViewerDicomImaging, and its individual-calcification member is IndCalc, not Individual. So the name StudyFindingPart, or at least its Individual member, probably fails to resolve here.

I plan to add a using alias that maps StudyFindingPart to Meltavex.Pacs.ViewerDicomImaging.FindingPartType. The file already aliases Annotation, AnnotationSpineLabel and AnnotationType from the same namespace this way, so this fits the existing style. It also leaves the Center and Outline lines unchanged. The alternative is to rename every use to FindingPartType or qualify it fully. That reads the same but touches more lines and breaks the file's pattern. The only member name that really differs is the calcification flag, so both checks for it switch from Individual to IndCalc. The menu key string, "StudyForm_SRShowIndividualCalcifcations", stays as it is because other code probably looks it up by that exact text.

Some points still need a look. If the enclosing DicomViewer namespace declares its own StudyFindingPart, that type would take precedence over a compilation-unit alias. Any other use of StudyFindingPart in this file, such as the toggle handlers that flip bits, must also use members that exist on FindingPartType. ShowFindingPart itself must be typed as FindingPartType for the bitwise tests to compile. A test should set ShowFindingPart to each single flag, to combinations, and to none. It should then confirm that each of the three items is checked exactly when its flag is present, with IndCalc in particular. The check should run for both the per-doc path and the active-study path.